The actions that decide what happens when one item is used on another have names that do not say what the code does with them. Some name the wrong item, one says "door" though it also covers carried targets that are never doors, and others describe a side detail instead of the effect. Reading the handlers or the rules that pick an action is confusing, and mistakes are easy to make. The actions should be named after what they do. Callers that use an item on a carried thing should not have to pass an empty world point explicitly.

The use code takes an action from UWItemTargetRules.Action and switches on it twice. The carried path handles a few actions directly. NotDegraded shows general message 133. PearlOnCarried calls OnStatusPassDue on the character and shows message 159. SpikeDoor shows its message index without a negative check. The world path, fApplyToWorld, handles DoorUnavailable by returning true, NaturalSwitch by checking whether the target is a switch, and KeyPushOnDoor, Endgame, SpikeDoor, BreakRock and FilterOrb by calling helpers. Those helpers are fTryKeyOfInfinity, UWEndgame.UseBones, fTrySpikeDoor, fTryBreakRock and fTryUseOrbRock. In several cases the action name and the helper it calls do not match, which shows the names are wrong.

The fix I want is to rename the enum members so each one matches its handler: NoEffect, PoleOnCarried, Spike, Ignore, FireSwitch, KeyOfInfinity, Bones and OrbRock. I could leave the names and add comments at each case instead. That keeps the mismatch at every other place the enum is used, including the rules that choose an action and probably the tests, so renaming is better. The spike case matters most. One member is handled on both paths, and the carried path already says in a comment that a carried target is never treated as a closed door. So "Door" is wrong there, and Spike fits both paths. DoorUnavailable becomes Ignore because the world path only returns true for it, marking the use as handled so no refusal follows. The doc comment on fApplyToWorld names this action, so it needs the new name too.

For Apply, the world point is a nullable Vector2, and callers on the carried path pass null. I'll give it a default of null rather than add an overload. An overload would duplicate the null and item checks at the top of Apply, while a default keeps one entry point, and existing calls that pass the point still compile. Only the carried path may return true, and the world path returns false once it has acted. Neither rule is affected.

Renaming means the enum itself in UWItemTargetRules has to change, along with every place that maps an item and target to an action. Any other switch over these members, and any test that names them, must move too. I still need to search for uses outside this class, because an unchanged name there will break the build. Callers of Apply that pass null for the world point can drop it, though they don't have to.

A test should fix the mapping from item and target pairs to each renamed action, so the rename changes nothing in behaviour. On the carried path it should check three things. NoEffect shows message 133. PoleOnCarried shows 159 and calls OnStatusPassDue. Spike shows its message without the negative check. On the world path, Ignore should return true with no refusal, and FireSwitch on a non-switch target should still count as handled.